The list-action unit no stop compiling against the current base-class library. Several overrides in it, including the collection item's display-name override, the list action's load handling and the action link's action setter, declare an access level that no longer matches the members they override, so the compiler rejects them. The unit needs to build again, with all runtime behaviour left unchanged.

TListControlItem.GetDisplayName, TCustomListAction.Loaded and TListActionLink.SetAction are all declared protected internal override. Their base members live in Elrevia.Vcl.Classes, Elrevia.Vcl.ActnList and Elrevia.Vcl.Controls. When a protected internal member is overridden from another assembly, the override has to be plain protected, and C# does not let an override change its access. The base types now probably sit in a separate assembly, or expose these members as protected, so each override must be declared protected. The collection classes have the same problem with Notify and Update, and their metaclass references are moving to names such as MetaTCollectionItem and Create. Both fixes belong in the same sweep.

I only change the modifier and leave the bodies alone. GetDisplayName still falls back to the inherited name when Caption is null or empty. Loaded still applies FPendingActive and the deferred image list after base.Loaded. SetAction still refreshes the client when the new action is an active TCustomListAction on a TCustomListControl. Adding a new base-level accessor is not worth it, because the accessibility of these members belongs to the base classes. The one risk is code inside this assembly that calls these members through internal access without deriving from the type. I still need to search for such callers, because they would stop compiling. A test should confirm the build succeeds and that those three behaviours work as before, including the empty-caption fallback.